The map editor and several drawing routines reuse game-state constants as plain numbers. The editor's key-repeat threshold is written as GAME_STATE_MENU_CONTROLS, and its tile-sheet texture base is written as GAME_STATE_MENU_HIGHSCORES. A reader cannot tell that these mean a 30-frame hold delay and texture slot 40. Worse, renumbering the game states would quietly change the editor's repeat timing and make it draw the wrong tile sheet. The editor should keep exactly its current behaviour, but it should no longer depend on the values of the state identifiers.

Right now the editor's block-image stepping on OemPlus/OemMinus, or the mouse wheel, steps once on a fresh press. After that it steps every frame once Editor_Sticky_Key_Counter exceeds GAME_STATE_MENU_CONTROLS. The comment already admits this is used only because it is 30. The tile preview indexes Textures with GAME_STATE_MENU_HIGHSCORES plus the graphics set plus ten per layer, and layer 3 skips the graphics set. The comment there also says the constant only stands in for the number 40. Neither use has anything to do with menus or high scores. These are coincidental numeric matches, so the code carries a hidden dependency on how the state enum-like constants are numbered.

I'll write the literal values in place: 30 for the repeat threshold in both the plus and minus branches, and 40 as the texture base in both draw calls. This keeps behaviour identical as long as those constants really equal 30 and 40. The existing comments say so, so the change should be a pure refactor. I'd also trim the comments so they stop pointing back at the state constants. I considered adding named constants, such as a repeat-delay value or a tile-texture base. That is arguably cleaner, but the same pattern runs through other files: the electric beam code using MAP_HEIGHT for tile 240, the intro screens using GAME_STATE_GAME_INTRO for 100, and GAME_STATE_MENU_MAIN for 20. Replacing them all with literals now keeps the change mechanical and easy to review. Naming things can come later once the values are decoupled.

The edge cases are in the preserved logic rather than new logic. The comparison stays strictly greater-than, so stepping starts on the 31st counter value, not the 30th. Wrap-around at 0 and 255 is untouched. The texture index for layer 3 still omits G_GraphicsSet_InUse. I need to double-check that the plus and minus branches both change, so they can't drift apart. Every other file that borrowed these state constants for unrelated numbers needs the same treatment, which the related changes in the beam, intro and animation drawing code cover. Others probably still need a look.

For a test, I'd pin down the outcome rather than the expression. Holding plus should step once on the first frame, then step every frame only after the counter passes 30. For each layer 0–3 and each graphics set, the preview should resolve to the same Textures index as before, i.e. 40 plus the set plus ten times the layer, and 70 for layer 3.